With real weather on, an aircraft flying below the nearest station's cloud base is not treated as under the clouds, so rain and other effects under the cloud layer behave wrongly. The immediate night check also disagrees with the later refresh at dusk. Both should be consistent, and the real-weather path should be covered by a test.

In RW_WeatherSet, choosing the nearest station sets isUnder when the active aircraft's Altitude is greater than cloudBase. That is inverted: the aircraft is under the clouds when its altitude is below the base. So a plane landing under an overcast deck at 4000 is never marked under, and rain under the clouds never applies. Separately, the immediate setup path switches to NIGHT_ON when SunZenith is above 70. Its own comment says RefreshWeather uses 90, so at dusk the state can flip after the first refresh. I'll use 90 in both places, meaning night starts once the sun is below the horizon, rather than moving RefreshWeather to 70. In RW_RemoteMeteo I'll also dispose the web request once it finishes.

For the test, the WorldTests landing scenario already ends on the ground at ARP1. I'll switch Master.WeatherEngine to "real" and add a rain/overcast station at cloud base 4000 near the field, at latitude 49 and longitude 2.5. Then I'll run 30 seconds and assert three things: isUnder is true, WeatherEvents.IsRaining is true, and the weather set is no longer enabled. That last check shows the weather was taken once and its fade has finished.